The synth screen's item rows never bind to their child widgets. In SynthGroupItem_UIData, every `_Name` field that should hold the child object's name (itemRedTips, itemSynthBtn, synthDayLimitCountLabel, timeLimitGroupAnim and the rest) is left unset. As a result, a row's red tip, selected background, compose button, button animation, valid date, daily and total limit counts and labels, item content, and parameter event cannot be found. Each synth item row should show its name and its today-count against the daily limit, and it should respond to its compose button. That is what lets a player compose an item from the workshop.

SynthGroupItem_UIData declares a `_Name` string alongside each cached component: `_itemRedTips`, `_itemSynthBtn`, `_synthDayLimitCountLabel`, `_synthItemParamEvt`, `_timeLimitGroupAnim` and so on. Every one of those name strings is declared without a value, so each is null. The lookup that fills the cached fields probably searches the row's hierarchy by these names. With null names it finds nothing. Then the day-limit label, the compose button and its MonoToScriptNoParamEvent stay unbound, and the row can neither show "1/3" style counts nor forward a click.

The cleanest fix is to initialise each `_Name` at its declaration with the identifier minus the suffix. For example, `itemSynthBtn_Name` becomes "itemSynthBtn" and `synthDayLimitCountLabel_Name` becomes "synthDayLimitCountLabel". That matches the field naming convention and needs no constructor. An alternative would be to set them wherever the data object is built, but that spreads the naming and is easy to miss. Field initialisers also match how neighbouring classes are being fixed. SynthPanel's group lists and GUISynth's `m_uiData` are now created inline rather than left null. The strings must match the child object names in the prefab exactly, which I still need to confirm against the asset, since a single typo silently leaves one widget unbound.

Binding alone isn't enough for the flow. SynthPanel also needs to register its handlers ("SynthPanel.OnSelectSynthItem", "SynthPanel.OnStartSynth", and so on) with MonoToScript on init and unregister them in Destroy. GUISynth's button handlers need their MonoToScriptFunAttribute names. A test should walk from the lobby's Synth building into compose and check several things. Rows should show item names and today counts like "1/3" and "2/2". An item at its limit should only raise the tip "You have composed this as often as today allows." Another item should open the detail with its materials, and confirming should compose it.